Every dialog in the UI layer has to cast `UICtlMsg` values to `int` whenever it registers a handler or sends a control message. Examples are `AddMsg((int)UICtlMsg.BN_CLICKED, ...)` and `SendMsg("VipExp", (int)UICtlMsg.CM_SET_TEXT, ...)`. The casts are noise repeated across many dialogs. They also make it easy to pass an arbitrary integer where a UI control message is meant. Dialog code should be able to pass `UICtlMsg` values directly to the message registration and sending calls, including `DlgMgr.SendMsg`, with no cast and no change in behaviour.

Today `VipMainDlg` and its sibling dialogs (`ActivityDlg`, `ActivityTipsDlg`, `FuChouDlg` and others) all write `(int)UICtlMsg.X` at every call to `AddMsg`, `AddVoidMsg`, `AddCoroutineMsg`, `SendMsg` and `DlgMgr.SendMsg`. In `VipMainDlg` this covers the five button registrations in the constructor. It also covers the `CM_GET_VISIBLED`/`CM_SET_VISIBLED` pair in `Cleanup` that hides `VipDescDlg`, the text, slider and sprite updates that show VIP experience and level, and the `CM_CALL_METHOD` "ShowInfo" call sent after `CoroutineTryOpenDlg` finishes. The casts exist because those entry points take an `int` message id.

The need is in the API shape, not in any single dialog. C# does not convert an enum to `int` implicitly, so every call site carries the cast. I want the registration and send methods on `CmdTarget` (and `DlgMgr.SendMsg`) to take `UICtlMsg` directly, either as new overloads or as a changed parameter type. Then the dialogs can drop the casts. Because the casts appear everywhere, this is a mechanical sweep across many files, and I have to touch them all in one go so the build stays consistent.

I prefer overloads that accept `UICtlMsg` and forward `(int)msg` to the existing integer paths. Changing the parameter type outright would break callers that pass raw numbers, and some probably do, so overloads are the better choice. One thing still needs a look. Hooks such as `MessageDispatcher.RegisterHook(10166, ...)` and `MessageCode.MSG_UPDATE_PLAYER_INFO_CODE` use a separate integer message space, and they must stay on their own path. I am not widening anything there. The overloads must only cover methods whose first message argument is meant to be a `UICtlMsg`.

I need to watch for overload ambiguity. `SendMsg` takes `object` parameters for the payloads, for example `false`, `0` or a float. If both an `int` overload and a `UICtlMsg` overload exist, passing a literal `0` as the message id would still bind to `int`. Passing an enum value binds to the `UICtlMsg` overload, which is what I want. For the handler-registration variants (plain, void and coroutine delegates), each one needs its own `UICtlMsg` counterpart, or some call sites won't compile without the cast. `DlgMgr.SendMsg` takes a dialog name and a sub-target before the message, so its overload must mirror that signature exactly.

Behaviour must not change. The numeric value reaching the dispatch table must be identical, so keyed handlers like the per-row `"{Gid}/ShanChuBtn"` registrations in `FuChouDlg` still resolve. The `Cleanup` visibility checks in `VipMainDlg` and `ActivityDlg` must still read `GetValue<bool>()` from the same reply. Arguments keep their exact types, for example the `(float)vipExp / (float)leverUpExpNeed` slider value. I'm leaving the existing hook lifetimes and comments as they are.

For tests, I'd pin down that registering with `UICtlMsg.BN_CLICKED` and firing the integer id for that message reaches the same handler as before. `SendMsg` with `CM_SET_TEXT` should still set the label text. A `CM_GET_VISIBLED` query through `DlgMgr.SendMsg` should still return the dialog's visibility. A compile-level check that no `(int)UICtlMsg` casts remain in dialog code would also catch any missed site.